Transferring a tap to a new owner (the TapTransfer form of CustomerAddModify) renames the customer, and the test only checks the new name. It should also hold that the customer's advance amount, outstanding amount and starting unit are left as they were. Money or the meter baseline quietly reset by an ownership change would go unnoticed today.

The tap-transfer test adds a customer, opens CustomerAddModify with formType=TapTransfer, and saves a new Nepali name. It then checks three things: the success message, that CustomerName changed, and that the old name sits in TapTransferRecords with TapTransferTypeId=1. A freshly added customer probably has zero or default values in AdvanceAmount, OutstandingAmount and StartingUnit. So if the save overwrote those columns with defaults, the test would still pass. I will seed distinct non-zero values directly: 50, 70 and 5, via program.Execute on CustomersInfo. I use SQL rather than the form because the form may not expose these fields. The seeding happens before the transfer page is loaded, so the form sees them.

After the save, I read each column back through the existing Customer helper. I convert each to double, because the column types may be decimal or float and should not make the test brittle. Then I compare one joined string, "50|70|5", so a failure shows all three values at once. If the save path currently rewrites these columns, the fix belongs in the page's save code, which still needs a look.